FornecedorFacade is used through one shared Instance, but the SQL parameter array and the data reader are instance fields. Every call overwrites the same two fields, so two requests running at the same time can swap parameters or close each other's reader. That can send the wrong filters to the procedure or fail partway through a read. Each call should own its parameters and reader, so concurrent supplier listing, saving and deleting behave as if they ran alone. Also, when a listing fails before any reader opens, the original error should surface, not a secondary one.

The class documents itself as a single shared instance whose parameter array and reader are instance fields. In ListFornecedor, the method around the 57-parameter array, and the delete method that sends only cod_forn, each method assigns a new SqlParameter array to the shared objSqlParameter field and fills it before calling the procedure. ListFornecedor also reads through the shared dr field and closes and disposes it in finally. With one Instance serving every caller, a second thread can replace objSqlParameter between another thread's assignment and its execution, or replace dr while the first thread is still reading. That is the root problem.

Adding a lock around each method would serialize all supplier work for no real benefit. Creating a new facade per call would break the documented Instance pattern. Nothing here needs to survive between calls, so the simplest fix is to declare the parameter array as a local in each method and the reader as a local in ListFornecedor, initialized to null before the try. Making dr local exposes an edge case the field hid. If building the parameters or opening the reader throws, dr is still null when finally runs, and calling Close on it would throw a NullReferenceException that replaces the real exception. So finally closes and disposes the reader only when it is not null. An empty result still returns an empty list, not null.

I also need to check the rest of the class. Any other method that still assigns the old fields has the same problem. Once nothing uses objSqlParameter and dr, the field declarations can probably go. The class summary should say each call owns its array and reader. Tests should cover two things. First, concurrent ListFornecedor calls with different filters each get their own rows. Second, a failure before the reader opens propagates the original exception.